The coupon editing entry point in the ordering added-features code needs to stop depending on the coupon dialog and its supporting pieces. Today ShowDialog sets the coupon currency symbol, gathers album types with preview pictures, loads the coupons file, opens the coupons dialog and, on OK, writes the file back through a temporary copy. In this build the entry point should keep its signature, open no window, leave the coupons file as it is, and report success. That way the project can build and run without the coupon editor.

Right now ShowDialog does a lot. It sets TelbeLia.Coupons.CouponCtrl.CurrencySymbol from commonData.Currency. It calls TelbeLia.Utilities.Utilities.CollectAlbumTypes with a delegate that picks the first preview picture found under the album folder. It loads the coupons with LoadCoupons, falling back to an empty list. It shows a CouponsDlg, and on OK it saves to Path.GetTempFileName(), copies the temp file over filePath, and deletes the temp file. An exception while saving or copying is shown in a MessageBox and makes the method return false. Every step ties this method to the coupon control and dialog, the album-type collector and WinForms message boxes, and this build is meant to run without that editor.

I could wrap each call in guards or try to bring in lighter versions of those types. That would keep half-working UI code around, for no clear gain. I would rather reduce the body to a plain return of true and keep the public signature, so callers still compile unchanged. I pick true over false because a false result probably reads as "cancelled" or "failed" to callers, and could block whatever flow follows. Which way each caller goes still needs a look.

With this, filePath is never read or written, no temp file is made, and no message box can appear. The connection and commonData parameters go unused. LoadCoupons and SaveCoupons may end up with no caller here, so I need to check whether anything else uses them and whether the now-unused usings can go. A test should pin that ShowDialog returns true, shows no UI, and leaves an existing coupons file byte-for-byte the same.